The sales goal list test uses a fixed employee, number SG061 and name Goal061. It begins by deleting that employee's goal details, goals and employee row, then inserts the employee again. That makes the test depend on a hard-coded identity that other runs or other tests can also touch. The sales plan and sales goal dialog tests use the same pattern. I want each run to work with its own freshly created employee, under a name nothing else uses. The list's rows should then match only what this run entered, and runs should not clean up or clash with each other's data.

Right now Goals_EnteredForTwoYears_AreListedEditedAndDeleted wipes SALES_GOAL_DETAIL, SALES_GOAL and EMPLOYEE for SG061 and inserts SG061/Goal061 in department 1. It then drives the goal info page through WebFormsClient for two years. It searches the list by "Goal061" and reads the rows with a regex that has "Goal061" baked in. It looks up the current year's SGO_KEY for SG061, edits March, and deletes through the list's checkbox.

The problem is the fixed identity. The test depends on deleting whatever is there under that number before it starts. If another run, or another test that shares the database, uses the same employee number or name, the search and the row regex can pick up goals that are not this run's. The cleanup can also remove rows something else still needs. The search is by name, so the name has to be unique too, not only the number.

So I generate a name as "Goal" plus six hex characters from a new Guid. I get the employee number from Lorrolio.CRMS.Tests.SystemSetting.EmployeeListTests.NewEmployee(name), which the sibling tests also call. I have not checked how it creates the row. Presumably it goes through the system's own employee handling and returns the number, rather than an insert with a chosen number. Using it keeps the employee set up the same way across these tests. A local INSERT with a random number would be the other option, but it would skip whatever that helper does. Because the employee is new, no pre-cleanup is needed, and the DELETE statements go away.

Rows now takes the name as a parameter and puts it into the regex. The name is letters plus hex, so there is nothing to escape. The same happens in the sales plan test, where the name is "Plan…". The posted form fields EmpNo and txtemployee take emp and name in place of the literals. The SGO_KEY query concatenates emp into the SQL string. That is acceptable here because the value comes from the helper, not from outside. The plan test switches to ExecuteNonqueryWithParam for its inserts, and the other goal test gains optional name and emp parameters on its Goal form builder. Other files may need the same treatment.

Edge cases: six hex characters could in principle collide with an existing name, but that is unlikely enough for test data. The list search with txtemployee may match by substring, so a longer unique name keeps other employees out of the rows. The year loop and the expected strings stay as they are. Those are the "year+1:3,000.00|year:3,000.00" listing, "3,500.00" after the edit, and zero remaining rows for the key after delete. Leftover employees will pile up in the database, since nothing deletes them now. I accept that, or it may need a look later.

The test should still pin down the whole flow for one employee: exactly two year rows with 3,000.00 each, newest first, the edited total of 3,500.00 shown after saving, a filtered search returning just that year, and the delete removing the SALES_GOAL row. It should now also hold regardless of what other employees or earlier runs left behind.